The SinPost forecast code still reads data through a mix of older access paths. It uses the misspelled QuertWithCondition helper, GetEntity, and in one place raw LINQ against the data context inside a background job. The rest of the business layer, including new BLL classes like the tracking query API, uses the base class's Get and GetList helpers. The SinPost order-forecast and confirm-forecast flows should read data the same standard way, with no change in which records they pick or in what they send to SinPost.

Today the forecast method runs its work inside PushToJobManager.AsynExecute. It loads the distribution orders with QuertWithCondition<TR_TransportFromMst>, the SinPost agent config with QuertWithCondition<TR_AgentNumberSingleConfig>, then the HQ_ICS transport order, its detail row and the matching Sys_Country the same way. For the first outbound instruction it queries context.TR_TransportFromMst and context.TR_TransportFromItem directly. ConfirmForecast mixes GetEntity for the Catalog row and the TR_TransportFromMst with QuertWithCondition for the order list and the config. So one file uses three different ways to read data.

The newer code in this layer, such as QueryTrackingAPI deriving from BaseBLL, uses Get<T>(predicate) for a single row and GetList<T>(predicate) for a set. I want SinPost on the same two helpers. Then it reads like its neighbours, and no code reaches into context from inside a closure that runs later on a job thread. That second point matters because the raw queries capture the data context in the async lambda. Going through the base-class helper leaves context handling to the framework, which is probably the safer path, though I still need to confirm how the helper scopes its context.

The mapping is mechanical. QuertWithCondition becomes GetList, and the trailing ToList, ToArray, FirstOrDefault and the Select of EnglishName stay as they are. GetEntity becomes Get. The item lookup goes from a query plus FirstOrDefault to Get<TR_TransportFromMst> with the same TransportFormMstID predicate. The items query becomes GetList<TR_TransportFromItem> filtered on item.TransportFormMstID. I could add Get/GetList wrappers beside the old helpers or leave the raw context queries alone, but that keeps the inconsistency I am trying to remove. A straight rename of call sites is the smallest change that reaches the goal.

The risky part is semantics, not syntax. I need to check that Get returns null when nothing matches, the way GetEntity and FirstOrDefault did. Every caller except the item lookup follows with a null check on entity, transportFromMst, config and the rest, and a throwing Get would change behaviour. I also need to check what GetList returns. If it is IQueryable, the catalogIds.Contains filter and the Sum over items still go to the database. If it materializes, the filter runs in memory over an already filtered set, which gives the same result but may cost more. The items variable used to be a deferred query that was enumerated while building SinPostParam, so I have to make sure its later use still works on whatever GetList returns. None of the FirstOrDefault calls has an ordering, and that stays the same.

Nothing else should need to change. The Edit calls that set ExternalCode with a trailing '|' and LogisticsCompanyFrom, base.Add for the Catalog forecast, and the check that skips codes containing '|' all stay as they are. Whether QuertWithCondition or GetEntity still have callers elsewhere, and whether they can be retired, needs a separate look. I won't touch them here.

A test should pin down that, for a given transport order code, the forecast builds the same SinPostParam as before. That means the same TransportOrderCode from the first instruction, items from that instruction only, and price and weight summed over all instructions. It should also check that an unknown receipt country still returns the "国家简码错误或不存在" message. For ConfirmForecast, it should check that a missing Catalog, a missing config, or an external code containing '|' still short-circuits, and that a valid transfer finds the same TR_TransportFromMst by TransportFormMstCode.